Several save methods on the `Common` class have misspelled or inconsistent names: `PrefijosSaveCahnges`, `MonedasSaveCahnges`, and `Parametros_SaveChanges`, which uses an underscore unlike the others. The names should be corrected to one consistent SaveChanges pattern so callers and the API read cleanly and are easy to find.

This service calls three persistence methods on `Common`. Two of them carry a "Cahnges" typo, and the third, `Parametros_SaveChanges`, breaks the naming pattern with an underscore. I'm renaming them in `Common` to `PrefijosSaveChanges`, `MonedasSaveChanges` and `ParametrosSaveChanges`, and updating the call sites here. I'm doing a clean rename rather than keeping the old names as forwarding aliases, because keeping two spellings alive only spreads the typo further. The arguments and return values stay exactly as they are: `finalString`, `Prefijo2` and `tmp_moneda` are passed the same way, and the surrounding try/catch does not change.

The definitions in `Common` have to be renamed at the same time. Any other callers probably exist, and I need to search the whole solution for each old name so nothing is left unresolved. No behavior changes, so a successful build is the main check.